When an attachment's stored path is an ftp address without a port, the attachment download control in the common UI should not crash, hang or leave its waiting box open. It should skip that file and finish normally, with the waiting box closed and only the "下载完成" message shown. No test covers this case today, so a regression in how the control reads the port from the path could go unnoticed until a user hits a stuck dialog. Add coverage that pins this behaviour down alongside the existing download-control tests.

The download control takes the rows queued for download, a target directory and a waiting box. Its private DownLoadFile method works through those rows and then reports completion. Each row's file_src is probably split into host, port and path before the ftp transfer. I still need to look at how the production code handles a path like ftp://127.0.0.1/SU3D, where there is no port. The outcome I want is clear: skip the file, close the box, and report "下载完成" exactly once with no error message. Only the test suite changes here, so the test has to describe that outcome faithfully.

I seed a server address, an upload scene pointing at it, and an upload_info row with link code BILLU3D whose file_src has no port. Then I build a DownloadControl for that link code and host it in a form so grid_attachments fills in. Driving the folder dialog and the selection UI from a test is fragile. Instead I set the directory, rows_waitingToDownload and downloadWaitingBox fields by reflection: the temp path, the first non-fixed grid row, and a shown CYVATRA_FrmMsgBox. Then I call DownLoadFile. The work may finish asynchronously, so I pump Application.DoEvents for at most 100 iterations or until the box is disposed. That keeps the test from hanging forever if the box never closes.

The assertions are that the box is disposed and that the captured messages equal exactly one entry, "下载完成". Comparing the whole sequence catches both an extra error prompt and a missing completion notice. The reflection ties the test to private field and method names, which is a cost I accept. If those names change, the test should fail loudly, not pass silently.